Opening a workbook with the SQL Spreads add-in misbehaves in several ways. If initialization throws, the workbook object stays in the add-in's list of tracked workbooks, even though the user was told initialization failed. A stored password is treated as taken from the machine even when none exists. When the user leaves the password empty and initialization retries, the retry's outcome is ignored and the first attempt carries on with stale data. The connection and progress dialogs are never disposed. Workbook opening should be consistent and should not leak these resources.

Right now the catch block in the init routine logs the error and warns the user, but it leaves `this` in `Globals.SSAddIn.lstSSWorkbooks`. That list then holds a half-initialized workbook that other code probably iterates over, so the first thing the catch should do is remove it. In the password lookup, `passwordTakenFromMachine` is set to true unconditionally after the retrieval call, even though `PasswordExists` already tells us whether anything was found. I'll assign the flag from `PasswordExists` so an empty lookup no longer looks like a saved credential.

The retry path is the subtle part. When the user confirms the connection dialog with an empty password, the code calls `Init_OpenedSSWorkbook()` recursively and discards the result into `dontCare`. Execution then falls through and overwrites `objPersistedDocSettings.DatabaseConnection` and `SQLPasswordNotSavedInDocument` from the old dialog, clobbering whatever the nested call set up. Returning the recursive result directly is the simplest fix. It keeps the existing re-prompt design instead of restructuring into a loop. The edge case is a user who keeps submitting an empty password: each attempt adds another stack frame, but that is bounded by user patience.

Neither `dlgDBConnection` nor `objProgress` is ever disposed. I'll dispose the connection dialog on each exit path: before the early return, after its values are copied out on success, and right after the cancel branch logs the cancellation. The progress dialog gets disposed right after `ShowDialog` returns and the window handle is released. Tests should cover four things: a failing init leaves the list unchanged; an absent stored password leaves the flag false; an empty password followed by a valid entry ends with the second dialog's settings; and cancelling still closes the workbook.